When explicit parentheses are off, the boolean expression printer drops grouping that precedence needs. An AND node with an OR operand, such as AND(OR(a,b),c), prints "a OR b AND c", which reads back as a different expression. The printed form should reparse to the same tree.

The binary-operation visitor builds each operand's token sequence and calls exParen on both. That only adds parentheses when ExplicitParentheses is set and the operand is neither a leaf nor already parenthesized. With the flag off, the visitor joins the operands around opStr bare. That is fine for OR(AND(a,b),c), where "a AND b OR c" is correct because AND binds tighter. It breaks when an OR sits under an AND, because precedence then regroups the printed text. I could rework exParen to know about precedence, but its contract today is purely explicit-mode. A narrow check keeps that contract: when not in explicit mode, opStr is "AND", and an operand is a BooleanOperation_Or, wrap that operand's tokens in "(" and ")" using the same ToEnumerable/Concat style.

Both operand positions need the check. The !ExplicitParentheses guard is there so explicit mode does not get double parentheses from exParen. It probably still yields doubled parentheses if the OR operand is already marked parenthesized, and that needs a look. Tests should cover AND(OR(a,b),c) → "( a OR b ) AND c", AND(c,OR(a,b)), and a check that OR(AND(a,b),c) still prints unchanged.